The DrawingSamples class should hold only static sample-command entry points. Right now it also carries per-instance grid-scanning state (edge arrays, row and column counts, cell records) and a segment-drawing helper. Grid analysis belongs in its own segment-analysis code, so the samples class stays easy to follow.

DrawingSamples is partial. Besides the static Run* entry points, it declares public instance fields for grid scanning: Records, FirstIndex, ColumnCount, HorizontalEdges, HorizontalCount, LayerItems, ColumnPoints, Edges and RowCount. It also has an instance DrawSegment wrapper that forwards to hI2q7JK1pAu. Other parts of the same class use that state in BuildLinkGridOne, BuildRanges, BuildGridCells and IsReady. That grouping and merging work is already done in SegmentAnalysis, with its own _horizontalGroups and _verticalGroups. Keeping both copies means two sources of truth.

So I am deleting the fields, DrawSegment and the class-level LicenseProvider attribute, and I am removing the grid methods from the other partial files in the same pass. Otherwise those methods would fail to compile. Next I need to search the whole project for callers of DrawSegment, IsReady, BuildGridCells and the fields. GetGridCells stays, and I still need to check what it depends on. SegmentAnalysis now calls GetYCoordinate and OriginX through aliases, so those members must exist on the aliased types. A test should check row grouping: a new group starts when Y drops by more than Scale × GroupTolerance, and the last open group is still closed after the loop.